The mob test fixture builds mobs without their animation driver, so the test of the mob's claw hit only checks damage. It never checks that the mob actually plays its attack animation. I want the fixture to assemble mobs the way the game does, including the component that drives their animation and the clips it needs. The claw test should then confirm that a mob told to attack is really playing its bare-handed attack clip before the hit frame lands. Without this, broken mob animation goes unnoticed.

The `MobParts` array lists the components the fixture puts on a mob: stats, stat interaction, attributes, weapon holder, `NPCActionScript` and `AnimationEventManager`. `NPCAnimation` is missing from it. The mob gets an `Animation` component whose clips are named one by one, each lasting a second. In the claw test, the mob is positioned facing the player and `HitFrame` is called directly. Health drops to 85 without anything showing that an attack animation ever started. As a result, the test would still pass if mob animation were completely broken.

I'll add `NPCAnimation` to `MobParts` so mobs come with it. That component probably plays "walk" and "idle" when the mob isn't attacking. The clip list doesn't include those two names yet, so I'll add them. Otherwise the component would ask for clips that don't exist, which in Unity only logs and does nothing, and that could mask failures. I still need to look at `NPCAnimation` to confirm the exact clip names it uses. I'd rather extend the shared fixture than build an ad-hoc mob inside this one test, because every mob-based test should exercise the same setup the game uses.

In the claw test, before `HitFrame`, I'll call `SetAttack()` on the `NPCActionScript` and run the engine for two frames. That gives the action script and the animation component time to react. Then I'll assert that the `Animation` is playing "attack bare". The mob has no weapon here, so bare is the right clip. After that, the existing damage assertion of 85 should still hold. Other tests that build mobs will now carry `NPCAnimation` too, so they need a check that nothing in them shifts.